Automatic bar layout leaves main bars longer than the longest stock reinforcing bar (60 ft) unspliced. With long spans, the layout page can show main bars of 85 ft or even 170 ft, which cannot be supplied. A fresh layout should splice any over-long top or bottom main bar, in both strips. The same should happen when Reset Top or Reset Bottom lays out bars again. Laps should use the project's splice lengths, and every resulting bar should fit the stock length.

Today the first pass of the layout calls ResetBottomBars_E and ResetTopBars for both strips and stops there. The Reset Top and Reset Bottom handlers likewise only rebuild main bars. Nothing compares a main bar against a stock length. MaxBarLength is set to 60 only inside the Edit Splice Bar dialog code, so before that dialog has opened it probably holds no usable value. I am moving that assignment into MainForm_Load, so any splicing that runs earlier sees the real limit.

After the bars are reset, I call CalculateLdSplice so that Br.SpliceTop and Br.SpliceBottom reflect the current project. Then I call a module routine that adds splice bars of the main bar's size at the ends: first L1 and R1, then L2 and R2 if the bar is still too long. It gives every bar in the chain one length and lets ChainBars place them. The routine assumes a fresh layout with no splice bars, so I call it only right after a reset. I do not run it from the splice editor. On the first pass I run it for both strips and for top and bottom. In the reset handler I run it only for the strip and face that were just reset, using InteriorStripLayout and whether the sender is ResetTop. While here, I anchor Label26 to Top and Right, because Mono moves a label anchored neither top nor bottom at each layout and its text follows the spans.

A test should use two 85 ft spans. It should check that the 170 ft top bar gets all four splice bars of the main size, and that the bottom bars get only L1 and R1, with lengths equal to the main bar's and a lap equal to SpliceBottom. Every bar should be between 1 and 60 ft, and provided steel should still meet required. Clearing a splice and pressing Reset Bottom should splice the bars again.